The part of the Svea checkout manager that handles order notes, previous payment attempts and the "PayBy" custom value is out of step with the other parts of the class. It still uses the old underscore-prefixed service names and imports a builders namespace it no longer needs, so the class does not build cleanly. Separately, the previous-attempts attribute saved on an order joins entries with commas. That delimiter should match the format the rest of the plugin expects, so a list of earlier Svea attempts survives a save and reload unchanged.

The other parts of the manager have moved to unprefixed dependency names. They call orderService, localizationService, genericAttributeService, customerService and apiClient directly, probably through a primary constructor or renamed fields. This file still refers to _orderService, _localizationService and _genericAttributeService in AddUniqueOrderNoteAsync, SavePreviousOrdersAsync and the PayBy routine. Those names probably no longer resolve, so the partial class fails to compile. The fix is a straight rename to orderService, localizationService and genericAttributeService, with no change in behaviour. The Builders using is also unused here, so I drop it, just as a sibling part drops its unused Repositories using.

The behavioural change is in SavePreviousOrdersAsync. It filters out null attempts and those with SveaOrderId of 0 or less, keeps at most SveaCheckoutDefaults.PreviousOrdersMax entries, and serializes each with SveaPaymentAttempt.Serialize. It then joins them with ",". I am switching the separator to ";". The likely reason is that the code reading PreviousOrdersAttribute splits on semicolons, or that a serialized attempt can itself contain commas, which a comma join would make ambiguous. I still need to check the parsing side and SveaPaymentAttempt.Serialize to confirm that a single attempt never contains ";". Otherwise I would just be moving the collision to a new character. I considered keeping the comma and changing the reader instead, but if Serialize can emit commas, only a distinct list delimiter keeps entries apart.

Orders that already carry a comma-joined value are an edge case. If the reader now expects ";", an older value with several attempts would read back as one malformed entry. I should check whether the reader tolerates or ignores entries it cannot parse. Empty input still produces an empty string, and the filter and Take limit stay the same.

AddUniqueOrderNoteAsync keeps its ordinal duplicate check. The PayBy routine still reloads the order, falls back to the key "PayBy" when the resource is blank, and skips the update when the value is unchanged. A test should save several valid attempts together with null and zero-ID ones, read the attribute back through the plugin's parser, and confirm the same attempts come back in order and are capped at PreviousOrdersMax. A second check should confirm that a repeated note is not added twice.